The app's mobile handlers take a JSON payload posted as a URL-encoded form body. They don't get that JSON back reliably. Under Mono, a body with no '=' comes back as "body=", so logins, favourites lists and similar actions fail unless some value happens to contain '='. Every handler should receive exactly the JSON the client sent.

Today most of these actions, including "shoucang" and "login" here, parse JsonMapper.ToObject(context.Server.UrlDecode(context.Request.Form.ToString())), and a few wrap MyFormatstr around part of that call. That path treats the payload as name/value pairs and then rebuilds it into a string. With no '=' in the body, Mono hands back something like "body=", which is not valid JSON. The tests had been hiding this by putting an '=' into values such as "p=w" and by leaving '=' unescaped when posting. Rebuilding the string from parsed pairs is fragile anyway. I want one helper on c1, PostBody(), that reads the raw request body and URL-decodes it once. Every handler should then parse its result, rather than patching each call site.

The same pattern repeats across several handler files, so all of them move together. Where MyFormatstr wrapped the input, it now wraps the decoded body. I should check that the helper decodes '+' and percent escapes the way UrlDecode did. A test should post plain URL-encoded JSON with no '=' anywhere and still see qylogin, reg and the others succeed. The test helper and fixtures should drop their '=' workarounds.